Several local variables in GameManagerRunner have names that describe something they are not. In ToggleOffTaptoBegin and ToggleOnTaptoBegin, the object found with the "Player" tag is held in a variable named curReachPoint. In CreatFloatHour and CreatFloatCoin, a screen-space position is held in txtPos, though no text is involved. Anyone reading or changing this code gets misled about what these values are. The wanted outcome is local names that say what each value is, with no change in behaviour. Matching local names in the sibling manager scripts should be cleaned up the same way.

In ToggleOffTaptoBegin and ToggleOnTaptoBegin, GameObject.FindGameObjectWithTag("Player") is stored in curReachPoint. That variable is then used only to reach ThirdPersonUserControlSpeed and set isbegin. The name looks like a leftover from other code, and I cannot tell what it once meant. Whatever the reason, the variable now holds the player, so player is the honest name. In CreatFloatHour and CreatFloatCoin, the result of Camera.main.WorldToScreenPoint is called txtPos. It is assigned to the transform position of an Image icon (newHUI, newCoinUI) that sits under canvasParent. It is a screen position, not a text position, so screenPos fits.

I am keeping this to renames only. I could also cache the player lookup or merge the two toggle methods, since they differ only in the two booleans. Either would change structure in a pass meant to be safe to review, so I am leaving them out. The names are locals, so renaming them cannot affect serialized fields, Inspector bindings or callers. I also want the same vocabulary across the related files. PlayerManagerRunner.CreatFloatHeart and the high-score popup in GameManagerAll follow the same WorldToScreenPoint pattern and get screenPos too. Short or cryptic locals in those other scripts (b, B, g, emt, ansM, finalH, distacetoRig) get descriptive names in the same pass. distacetoRig is a private field, not a local, so I should still check for anything that refers to it by name.

Nothing in these methods changes order, arguments or calls. Every use of each old name inside its method has to be renamed, or the code will not compile, and a clean compile is the main check. The behaviour to pin down stays as it is. Tap-to-begin must still hide or show tapToBeginTab and flip isbegin on the player. Hour and coin pickups must still spawn their icons at the pickup's screen position, call AddTimeWraith or AddCoin, and start the floating coroutines.